Several local variable names in the room networking code say the wrong thing about what they hold, which makes the code harder to read and review. In the default-start path, a value described as a round count is stored in a variable named for turns. In the user-join handler, the deserialized join payload is called a new player, while the actual player object has a generic name. The user-left handler names the whole payload as if it were a player id. The event push uses a one-letter name. The names should match what they hold, and behavior must not change.

Today the default start path computes a value through GameConfig.GetDefaultTokensToWin and passes it to StartGame(int rounds), yet stores it in defaultTurns. The comment beside it also speaks of a round count, so defaultRounds fits both the parameter and the comment. In HandleUserJoin the NetUserJoinApiDao is called newPlayer and the constructed Player is newData. That is backwards: the DAO is a join message, and the Player is the new player. I'll rename them to userJoin and newPlayer. Both Data.PlayerJoined and each delegate's OnPlayerJoined keep receiving the same Player instance. In HandleUserLeft the NetUserLeftApiDao is named playerId, which leads to the awkward playerId.player_id. Calling it userLeft reads correctly. In the push-event method the GameEvent is named e, and gameEvent is clearer next to gameJsonObject.

I'm keeping this to local renames only, not reshaping the handlers, because the aim is readability with no change in behavior. Every renamed symbol is a method-local variable, so nothing outside these methods can refer to it. The types, method calls, serializer settings and log text all stay exactly as they are. One thing to check is that none of the new names shadow fields or parameters in the class. newPlayer, userJoin, userLeft and gameEvent each need a quick look.

The static CreateJSON helper elsewhere in the namespace has the same kind of naming issue: its JObject is called payload, but it is really the message. I'll rename it too. nameof(@event) still yields the same key, so the output is unchanged. No new test is needed. The existing join/leave and event-push behavior should still pass, and a compile confirms nothing else referenced these locals.